During battle playback, the characters who are hit by an attack show no reaction. The attacker animates, but each target just stands still, even though the attack data already says which positions are hit and which clip each one should play. Each targeted character should play its own clip, starting after that clip's begin time. Empty positions should simply be skipped. Without this, fights look lifeless and it is hard to tell who was hit.

Right now play_animation only takes move_time (0.1 s) from get_people_att_by_name, and the comment on that method says move_time is the only field this class reads. An attack DynamicObject carries two parallel arrays, AimLocation and AimAnimationName, and nothing iterates over them. A helper already exists, play_aim_animaiton, which takes an Animation, a clip name, a begin time, a total time and a location index. What is missing is a routine that goes through the targets and calls it for each one.

I plan to add a coroutine that reads both arrays with Reflect.field and loops over AimLocation's length using HxArray. Index i in AimLocation goes with index i in AimAnimationName, so I fetch the entry at the same index from each. The location entry I convert with Convert.ToInt32, and the clip name I cast to string. If People at that location is null, I skip it instead of failing. For a live target, I get its timing object from get_people_att_by_name using the person's name. Its begin time is stored under the key clip name + "_begin_time" and its duration under clip name + "_time". I reach the Animation by going from V_PeopleDoll to Model3D. Then I start play_aim_animaiton as its own coroutine for each target, so all targets play in parallel instead of one after another. Once the loop has started them, the outer coroutine ends. I will also update the comment on get_people_att_by_name so it mentions that this routine reads clip timings.

There is one edge case I haven't handled. If AimAnimationName is shorter than AimLocation, the indexed lookup will probably fail. A test should cover a few things: every non-null target gets its named clip with the begin time and duration from get_people_att_by_name, null slots are skipped, and the clips start concurrently. The call site in the attack flow still needs to be checked so this routine actually runs.